The ad-free edition still shows ads for a while. Starting it only records that ads are off, and the ads themselves are not stopped. The paid edition should behave exactly like buying "no ads": ads stop at once and every ad-related element updates.

Right now the activator hides the no-ads purchase buttons, rearranges the menu and then writes PlayerPrefs "NoAds" = 1. Other scripts poll that flag every half second to move or destroy their elements. Nothing tells the ad system itself, so any ad that is already running is probably left alone. The purchase path goes through Purchaser.DisableAd, which turns ads off immediately and also sets the NoAds flag. The paid edition should reuse that entry point. Writing the flag here and separately poking the ad code would mean two paths that can drift apart.

Calling Purchaser.DisableAd keeps the flag, so the polling scripts still react as before. I still need to check that DisableAd is static and works when no purchase flow has been set up yet, because the activator runs independently of the store. I'll update the class summary to say ads are turned off, not only flagged. A test should start the paid edition and check three things: NoAds reads 1, the no-ads buttons are hidden, and no ad element remains after the next polling interval.